The test server has no web package for download tests to fetch, so nothing can check that the server hands out that package. Tests should be able to download a known package and compare its contents against a known value.

The test server factory already points the content store and restore folder at paths under the per-run data folder, and sets the drive quota, through UseSetting. The new download handling includes serving the web package, which probably reads its location from a ServiceCommcell:WebPackageFile setting. No such file exists under the test data folder today. I could ship a real zip with the test project, but a small text file is enough. A short known string lets a test compare bytes exactly without depending on how zips are built.

While configuring the builder, I create the data folder first, because it may not exist yet. Then I write package.zip with fixed text kept in a public constant on the fixture, so tests can assert against that same constant. Finally I set the setting to that path. A test should request the web package and expect exactly that text back.